Several locals in the sound controller have names that say nothing about what they hold. Examples are `forNum` for a turret id, `AS_to_play` for an audio clip (it reads like an AudioSource), and `A` for a list of walking unit ids. Anyone reading the turret shot throttling or the enemy walk-loop bookkeeping has to decode these names before the logic makes sense. Please rename them so each name says what the variable holds. Nothing the player hears should change: the same clips play at the same volumes with the same timing.

The sound controller does a few things with local variables. The loop over the seven turret slots computes `(i + 1) * 10`, checks `turretIsResearched` at that index, and breaks at the first unresearched one. That value is a turret id, but it is called `forNum`. In the turret shooting method, the clip looked up from `TurretsShootingSources` is called `AS_to_play`. The same method also has a real AudioSource parameter named `AS`, so `AS_to_play` reads as "the source to play" when it is actually an AudioClip. The same misleading name appears in the enemy shooting and enemy death methods. In the walk-sound pair, the per-unit list of group ids pulled from `TheWalkingCount` is just `A`.

The need is readability, not behaviour. The turret shot path is the least obvious part. A clip is not restarted if it was played less than 0.05 s ago by real time. `TurretSourcesVolume` stores the volume value returned for each source, and that value is handed back to `StopOneShotSoundManaged` before the next shot. With a clip named like a source, it is easy to mix up which dictionary is keyed by clip and which by source. `TurretSourcesTiming` is keyed by the clip and `TurretSourcesVolume` by `AS`. Better names make that visible.

I'll use `turretId`, `clipToPlay` and `walkingIds`. I considered renaming `AS`, `V` and the dictionaries too. They are fields or parameters, though, and renaming them widens the scope. The public fields may be serialized and hooked up in the editor, and that needs a separate look. So I keep this to method-local variables, which can't affect serialization or callers. `clipToPlay` is one name used across all three methods, so they stay consistent with each other. A few other files get the same kind of local-only cleanup: a hash helper's byte buffer and a leaderboard page's parsed JSON object. Each is self-contained.

The things to guard are the exact semantics. `TryGetValue` with the out variable must still fill the renamed local. In the walk methods, the new list created on a miss must be the same instance that is added to `TheWalkingCount`, so later `Add`/`Remove` calls mutate the stored list. The `Count == 1` check that starts the loop and the `Count > 0` early return before removing the entry must still refer to that list. The turret-type index is derived as `_turrID / 10` minus one, and that stays untouched. I also need to make sure no new name shadows an existing field or parameter in these methods. In particular, the new name must not collide with `AS`, `unitID`, `gID` or the loop's `i`.

Nothing outside the file should need to change for these names, since they are all locals. A compile is the main check. I'll still search the file for any leftover `AS_to_play`, `forNum` or `A` use inside these methods that I might miss.

For tests, the behaviour worth pinning is what the renames could break if done carelessly. Two turret shots with the same clip within 0.05 s should produce only one play. A second shot after that window should stop the previous one-shot on that source with the stored value and then play again. `PlayEnemyWalkSound` should start the loop only for the first group id of a unit and ignore duplicate ids. `StopEnemyWalkSound` should only drop the unit's entry once the last id is removed. These are probably easiest to check by play-testing rather than unit tests, given the AudioSource dependence.